A channel's server object can be stale. When a server is removed, its channels still point at the old server object, and lookups made from a channel read the monitor's server table without its lock. The channel's server and its archive servers should always match the monitor's current servers, including servers that arrive after the channel.

Today, at the end of every notification, the monitor walks all of its channels. For each one it sets `FindServer` to a lambda that reads `_servers` directly, and it caches `ServerImpl` as `FindServer(channel.Server) ?? channel.ServerImpl`. Because of the `??`, a server that has gone away leaves the old object cached. The lambda also runs later, outside `_sync`, whenever callers read `ArchiveServers`, so it touches the dictionary without holding the lock. Beyond that, every notification rewires every channel.

I'll add a private `FindServer` on the monitor that takes `_sync`, and have the public `FindServerById` call it. I'll give it to each channel only when that channel is added or updated. On the channel, `ServerImpl` becomes a computed property that asks `FindServer` for `Server` each time it is read, so there is no cache to go stale. The alternative is to keep the caching loop and drop the `??`, but that still copies state on every notification and still leaves the lambda without a lock.

Edge cases:
- A channel that never came from a monitor has a null `FindServer`, so it yields a null server.
- The archive query should call the lookup once per archive and skip nulls.
- Anything else that assigned `ServerImpl` now has no setter and needs a look.

Tests should pin down three cases. `ServerObject` becomes null after its server is removed. It resolves once the server arrives in a later notification. Archives list only servers that still exist.